The main menu and the pause screen each carry their own save-slot list. Today each list has its own slot-row component and its own yes/no load popup, duplicated but drifting apart. Fixes made to one copy do not reach the other, so slot fading, focus and the checkpoint prompt can behave differently depending on where the player opens the list. Both places should share one slot-row component and one load popup and behave the same way.

The pause-screen list builds its slot rows by cloning a template: it instantiates the template, renames the clone SLOT_ plus its index, and sets slotId. That template is a GuiSlotData, and the list keeps those rows in a GuiSlotData array. The main-menu list keeps its popup as a MenuLoadGame. The rows and the popup only need a few things from whichever list owns them: the focused slot, the slot being dragged, the slider buttons, and the calls FocusOff, SlidersEnabled and SelectAutosaveForCheckpoint. Both lists already have public fields with those exact names.

So I will put those members behind a small interface and have both GuiLoadSave and MenuScreen_3 implement it. The three properties are implemented explicitly and just return the existing public fields. That way the fields stay as they are, the inspector serialization keeps working, and callers that read the fields directly still compile. The alternative is a shared base class, but MenuScreen_3 already derives from MenuScreen and GuiLoadSave from MonoBehaviour, so an interface is the only option that fits both.

On this side, the row type becomes SlotData in the field, in CloneSlot's signature and in the GetComponent call. Otherwise CloneSlot still places and names clones the same way. The popup also needs changes. It uses the menu screen when that reference is set and falls back to the pause list otherwise. It also swaps the pauseUI input toggling for the menu scene's input toggling when the menu screen is set. Scene prefabs that reference GuiSlotData or MenuLoadGame probably need their components swapped and checking.

A test should show three things. First, a No with a pending checkpoint slot still selects the autosave on both screens. Second, after a No the sliders come back enabled. Third, the cloned rows still get consecutive slotIds.